The RTSP message code that parses and serializes SDP bodies carries throwaway local variables that only alias the message's SDP field: one holds a freshly built SDP object during parsing, and others copy the field just before it is written out in the request and response string builders. They add noise and make readers wonder whether the copies matter. The code should read directly from and write directly to the SDP field, with no change in parsing or output.

Today, when a message has content, parsing creates an SDPMessage in a local named sdpParser, assigns it to sdp_, and then calls sdp_.Parse(Content). The request string builder copies sdp_ into sdpStr and appends sdpStr.ToString(), and the response builder does the same through sdpString. In every case the local is a plain reference copy of sdp_ that is never used for anything else, so each one is pure indirection. The fix is to construct the SDPMessage straight into sdp_, append sdp_.ToString() directly, and drop the three declarations. I considered keeping one local per method for readability, but it adds nothing since the guard already checks sdp_ for null and the field is not reassigned between the check and the use.

Behaviour has to stay the same. The null guard hasContent && sdp_ != null stays in front of both serializers, so a message with no SDP attached still writes no body. Parsing still assigns the new object to sdp_ before calling Parse, so a partial parse leaves the same state as now. Nothing outside these methods refers to the locals. A test should round-trip a request and a response that carry an SDP body, and one with content flagged but no SDP, and check that the serialized text is unchanged.